In the save-result coroutine of UITipSaved, a local variable carries the "m" prefix that the class keeps for its fields, such as mSaveAnimationClip and mSaveAnimation. This makes it read like a member. Rename it so the code follows the naming convention, with no change in behaviour.

ShowSaveResult declares a local AnimationClip named mClip. It sets it to mSaveAnimationClip[0] when isShowSuccess is true and to mSaveAnimationClip[1] otherwise. It then plays that clip's name on mSaveAnimation, waits for the clip's length plus 0.5 seconds, and calls Close(true). The logic is fine. The trouble is the name. Elsewhere in this class the "m" prefix marks fields, so mClip looks like a member even though it lives only inside this method. That is misleading when reading the code next to mSaveAnimationClip and mSaveAnimation.

I'll rename the local to clip at its declaration, both assignments and both later uses. I'm not going to turn it into a field or fold the branches into a ternary, because the goal is only to make the local read as a local. Before picking the name I should check that nothing else in the class is already called clip, so there is no shadowing or confusion. The variable is local, so no other file is affected. Clip selection, the play call, the wait time and the close should all stay exactly as they are. There is no new behaviour to test, so a successful compile is enough.